The job tests that play through the game's scenes can only wait for fixed times. They sleep a set number of seconds and hope the game has reached the right state, which makes them slow and fragile. The scripted player also lets some projectiles hit it: anything coming at chest height while it stands on the ground. That means a test cannot rely on surviving until a score or special move happens. I want tests to wait for a condition with a time limit and fail if it never happens. Saving a prepared save, starting a round and losing a round should each be one reusable step.

Right now the test host's Dodge takes a number of seconds and plays that many frames, at 60 per second. Each frame it looks at the objects moving toward the player and decides whether to tap. When the player is grounded it taps only for things that are "low", meaning their bottom is within 40 units of the player's feet. When the player is airborne it taps to kick a Projectile or ProjectileSoft that is about to hit. Dodge returns nothing, so a test cannot tell whether what it waited for ever happened. The other waits are plain "wait N" commands.

I think two things cause the flakiness. The first is the fixed durations. The second is a gap in the dodge rules. A kickable projectile flying above the 40-unit band but still at body height does not trigger a jump on the ground. The air-kick rule does not fire either, because the player is still on the ground. So the careful player gets hit. I will treat kickable projectiles as worth a jump when their bottom is below the player's feet plus 90. That puts the player in the air, where the existing kick rule takes over. The time window for that jump stays the same as for low obstacles, between 0.02 and 0.2.

For waiting, I will make Dodge take a condition plus an optional limit that defaults to 30 seconds, and return a bool. It checks the condition before each frame and once more after the loop. That way a condition that is already true returns at once, and one that becomes true on the last step still counts. I will add a sibling helper that just steps the game with no taps until a condition holds, with the same defaults. I prefer a predicate with a timeout over tuning wait lengths: tests finish as soon as the state is reached, and the assertion fails clearly instead of checking a half-ready screen.

The round setup that the job tests keep as a private static StartRound moves onto the Game class, so every test shares it. Two helpers join it. One changes SaveDataManager.data, saves, and restarts. The other stands still until the player dies, waits up to 3 seconds for NoButton and clicks it. Every existing caller of Dodge(float) has to switch to the new signature. That probably means only the job tests, but I still need to look for others.

The tests should pin down these points: a projectile passing scores exactly 1; a finished special move adds exactly 5 and shows "Nice"; the tutorial does not come back after a lost round; and a saved background and character appear on the title. Each of these should be expressed as an awaited condition, not a sleep.